The method that builds the input signal list hardcodes how many of each signal family it generates. It makes 16 cylinders, 16 coils, 16 injectors, 128 generics, 8 slow inputs, and one each of intake manifold, exhaust manifold, crankshaft, encoder and engine. Those limits should match the capacities the calculation info collection already defines for each object type, so a capacity changes in one place only. Today, if a supported count is raised or lowered elsewhere, this list silently drifts out of sync. Calculations then see missing or phantom signals. The generated names must not change.

When a family is enabled, the method appends names like "Cylinder1" through "Cylinder16", "Coil_1" through "Coil_16", "Injector1" through "Injector16", "Generic1" through "Generic128", and "SlowInput1" through "SlowInput8" to m_inputSignals. For intake manifold, exhaust manifold, crankshaft and encoder it appends a single numbered entry. The engine loop runs once and adds the bare name "EA". Every bound is a literal written inside the loop.

The problem is duplication. The system's supported counts for these object types are probably defined centrally on CCalculationInfoCollection, and this method repeats them as magic numbers. Nothing ties the two together. If the supported cylinder count changes, the collection and this signal list disagree. Calculations that look up "Cylinder17" would not find it, or the list would advertise objects that do not exist.

The fix is to replace each literal with the matching CCalculationInfoCollection constant. I'll use CYLINDER_SUPPORTED, IGNITORS_SUPPORTED, INJECTORS_SUPPORTED, GENERIC_TEST_OBJECTS_SUPPORTED, INTAKE_MANIFOLDS_SUPPORTED, EXHAUST_MANIFOLDS_SUPPORTED, CRANKSHAFTS_SUPPORTED, ENCODERS_SUPPORTED, ENGINE_SUPPORTED and SLOW_ANALOG_SUPPORTED. I still need to confirm each one exists with that exact name and holds the value the literal has today. A mismatch would quietly change behaviour. I could instead add local constants in this class, but that keeps two sources of truth, which is exactly what I want to remove. Deriving the counts at runtime from the collection's contents would change semantics, because the list is meant to describe capacity rather than what is currently configured. The loop shape, the 1-based inclusive bound and the name prefixes all stay as they are.

The engine loop has an edge case. Its body ignores c and always adds "EA". If ENGINE_SUPPORTED were ever more than 1, the list would get duplicate "EA" entries. I'll leave the comment explaining the missing suffix and keep the behaviour as is. I'll also note that the engine constant should stay at 1 unless naming is revisited. The coil family is "Coil_" with an underscore, but the constant is named IGNITORS_SUPPORTED. I need to check that the ignitor count really is the coil count. Other places that hardcode the same counts, such as signal parsing or UI code, probably deserve the same treatment, but that is separate work.

A test should build the signal list with every family enabled and assert the exact count per prefix against each constant. It should check that the first and last names, for example "Cylinder1" and "Cylinder" plus CYLINDER_SUPPORTED, are present and that the next index is absent. It should also check that "EA" appears once. A regression check that the full list equals the list produced with the old literals confirms the constants carry the same values.